The synthetic-wave form and the wavelet form each decide on their own how to build a wavelet's amplitudes and Fourier-coefficient count from its type (cosine-modulated sine, damped, Ricker or user file). The two copies can drift apart, so the same settings could give different wavelets. Both forms should produce a wavelet through one shared path so they always agree.

In cmdAccept_Click, frmSynWave stores nType, SampIntv and Decrement on Wavelet, copies NumPts into a Short N1, and runs its own Select Case. Types 1 and 3 use N1, type 2 uses NumPts and Dec, and type 4 reads the user file, checks that it has at least 3 points, takes NumPts from it and sets nFC with integer division. frmWavelet has a private ComputeWavelet with the same dispatch, driven by Wavelet.nType, Wavelet.NumPts and Wavelet.Decrement. I move that routine into the shared module, where both forms can call it, and have frmSynWave call it instead of keeping a second copy. That keeps one place to change when a wavelet type is added or adjusted.

The form keeps reading the user file itself, because of the ChkErr and 3-point checks and because NumPts has to come from the file. Order matters now: Wavelet.NumPts must be set before ComputeWavelet is called, since the routine reads it from there. Once that holds, N1 is no longer needed. One difference needs a look. For type 4 the shared routine computes nFC with / where this form used \, so an even point count could round differently, depending on how nFC is declared. A test should confirm that, for each type and for odd and even user files, frmSynWave gives the same Amp, nFC and synthesis as before, and the same values as frmWavelet.